After the phone bubble is closed because another desk object opens, the shared open flag still reads as open. Reopening the bubble then is not seen as a change, so it never becomes the last scalable again and the next open elsewhere does not close it.

When another object opens, it calls Scale on whatever ScalableDeskObject.LastScalable holds. For the phone bubble, Scale checks isOpen.Value, calls Close(), and clears LastScalable. The trouble is probably that Close() does not write false into the shared isOpen bool. It stays true. When the user reopens the bubble, setting the bool to true again is no change, so whatever listens for the change never fires. As a result, the bubble is not put back into LastScalable.

I don't want to change Close() itself, because it probably has other callers whose behaviour I don't want to disturb. I also don't want to patch LastScalable by hand on reopen. Instead, Scale sets isOpen.Value = false directly. The existing change handling then probably runs the close path, and the next true counts as a change. The open-only guard and clearing the slot stay as they are. The test should open the bubble, call LastScalable.Scale(), assert the bool is false, reopen it, and assert with Same that LastScalable is the bubble. The test needs a using for DeskObjects.